In the admin panel, if clicking "izmeni" on a company fails to load (for example because the company was just deleted), a later save can be applied to the wrong company. A failed load must leave the edit target unchanged, so that saves still go to the company whose data is actually on screen.

In AdminPanelScript's load coroutine, ime_firme_staro is set to the clicked company name before the request is sent. When the request errors, or the server answers with the "Doslo je do greske..." message, the coroutine shows the message and stops the loading animation. By then ime_firme_staro already points at the company that failed to load. The form still holds the previous company's fields, so the next "Izmeni" save goes to the wrong record. The error branches also do not stop the coroutine explicitly, so it is worth making them end with yield break.

I want to record the old name only after the data has loaded and the inputs have been filled, next to the other field assignments. I prefer this to resetting or clearing it in the error branches, because the panel's state then changes only on success.

The test has to cover the sequence where it matters: a failed load on a deleted company, then a successful load of a real one, then another failed load. The form must still show the real company. Saving must report "Poslodavac uspesno izmenjen", and the change must land on that company.